The calculation record for a technology (`Kalkulation`) and its quantity tiers still live in the `Datenklassen` sub-namespace. They are tangled with dialog and UI code, so a background service cannot use them without pulling in the desktop layer. I want the calculation data in the plain `PPS.Planung.Technologien.Kalkulation` namespace, with no UI ties, so the cost calculator can run headless.

While touching the calculator, the discount lookup for external services (`Fremdleistung`) must use the same quantity basis as the rest of PPS. Prices then come from the right discount tier.

The calculator in this file is the code that works out costs from a calculation and a quantity tier. Every static helper takes the calculation as `Datenklassen.Kalkulation`, and the interface wrapper casts the incoming `IKalkulation` to that type. This covers `FaktorenAufschlagen`, `GesamtDurchlaufzeit`, `InitEKPs`, `KalkAG`, `Kalkulieren`, `KalkulierenOptional`, `KalkulierenOptionalMitCache`, and the individual cost functions for materials, resources, assemblies and external services. None of these methods do anything that depends on where the class lives. They read flags such as `MaterialKosten`, `LohnKosten`, `FremdleistungsKosten` and `MaschinenKosten`, the lot size, and `KalkulationsGrundlagen`, and `InitEKPs` also writes operation counts into those basics.

The need comes from moving the calculation class into `PPS.Planung.Technologien.Kalkulation` itself. It now derives from `LockableDatensatz` and implements `IKalkulation`. Anything dialog-related goes through an abstract reference manager in `Daten.Pps`, which the application or service fills in at startup. Its quantity-tier collection moves alongside it and is built directly from the calculation. Once the type has left `Datenklassen`, every qualified `Datenklassen.Kalkulation` in this file stops compiling, so each one has to become the bare `Kalkulation`.

I keep the simple name rather than adding a using alias or a fully qualified global name. This file is itself inside `PPS.Planung.Technologien.Kalkulation`, so lookup finds the type in the current namespace before it considers the enclosing namespace that happens to have the same name. Parameters are also called `Kalkulation`, the same as their type. The usual C# rule for a parameter named like its type resolves member access on the parameter and type use on the type, so the bodies stay untouched. The cast in the `IKalkulation` overload becomes `(Kalkulation)Kalkulation`. That reads oddly, but it binds the same way: the parenthesised name is the type and the operand is the parameter.

The second change is in the price-basis step for external services. When no explicit `RabattID` is set, the tiered prices come from `RabattCollection.EinkaufArtikelStaffelpreiseNachTechpos` with `MengenBezug.Technologiemenge`. That quantity basis should be `MengenBezug.PPS`, so the lookup matches how the rest of PPS refers to quantities. The branch with an explicit `RabattID` is unaffected. I still need to check what the enum distinguishes between these two values. I also need to check whether other callers of the tier lookup use `Technologiemenge` and would need the same correction.

Other files must follow. Every place that references `Datenklassen.Kalkulation`, or relies on a `using` for `Datenklassen` to reach the type, has to be updated. The `Datenklassen` namespace stays, since the new class still imports it for the basis classes such as `KalkAGGrundlagen`. UI code that was called from inside the data class has to go through the reference manager's `CreateKalkulation` and `ShowKalkulationForm` instead. I should search for leftover casts to the old type, because an ambiguous or stale reference would only surface at compile time elsewhere.

A test should run `KalkulierenOptional` through the `IKalkulation` overload with a real calculation. It should confirm the cast succeeds and that material, labour, machine and external-service totals match the values before the move. A second case should give an external service no `RabattID` and check that the tier price chosen for `MengeAGSoll` is the one stored against the PPS quantity basis. A third check should construct the calculation without any UI reference manager set and confirm loading does not touch dialogs.